The spin wheel's daily free spin does not follow the wheel's own timer. Availability is judged by a calendar date, so it ignores the target time that is set when the free spin is used. Once that time passes, the next start also keeps yesterday's stop counts, so the "free" spin is priced as a later gold spin. Separately, past the ad level with the free spin used, the wheel shows "Watch an ad for a free spin" but does not treat the spin as an ad spin. It should play the rewarded video and charge no gold.

Today `RYDailySpinManager.IsSpinAvailableToday` compares the `DailySpinDate` pref with today's date. The rest of the wheel works from a target time instead: once the free spin is used, a time is stored, probably by `RYLevelMapScreen.SetTargetTime`. The wheel's per-day state lives in `timer_Completed` and the stop, free-spin and gold-stop counts, and those counts set the gold price. Nothing ties the date check to that state. So after the timer runs out the spin may report as available while the counts still hold the old day's values, and the player is charged more than the first price. In `RYUISpinWheel`, the branch that sets the start text to "spinner_start" for the ad case sets `mIsAdvertisementAvailable` to false. A click there therefore never goes down the rewarded-video path, even though an ad spin is on offer.

I'll make availability read `SpinWheelTargetTime`. An empty key means the spin has never been used, so it is available. A stored time still in the future means it is not. A time that has passed starts the new day: delete the key, set `timer_Completed` to 0 so the wheel's setup runs again, and zero the stop, free-spin and gold-stop counts. I considered keeping the date check and doing the reset somewhere in the wheel UI. That would leave two clocks that can disagree. Resetting where expiry is found means every caller sees the same state. The cost is that a query now has side effects. That is acceptable because the reset is idempotent once the key is gone. In the ad branch I set `mIsAdvertisementAvailable` to true and leave `mIsSpinWithGold` false.

Edge cases include a target time exactly at now, which counts as passed because the check is strict less-than. The stored value is parsed with `Convert.ToInt64`, so a malformed value would throw. That still needs a look at whatever writes it.

Tests should pin down several things. At level 6 with `SpinnerAutoOpenType` 2, a spin yields the gift box, credits its 20 gold and leaves a stop count of 1. The same spin with zero energy turns on unlimited lives. At level 12, with the stop and free-spin counts at 1, the wheel shows the ad text and logs `showRewardedVideo`, and there is no `goldSink`. Finally, a restart with an expired target time and nonzero counts reports the spin available, spins without gold, then reports it unavailable and shows 20 as the next price.